In the method of BattleRuleBalloonController that builds the reward balloon, the two text contents are held in locals named text and text2. The names do not say that the first is the header and the second is the message, so readers have to trace back to what each one is given. Give them names that reflect their roles, with no change to behaviour.

Right now the method asks contentManager_ twice for a Text content and casts each result to DialogContentText. The first goes into text, which gets anchor, alignment, scale 0.64f and reward.BalloonHeaderMsg. The second goes into text2, which gets the same settings plus reward.getBalloonMsg() and setBaseSize( 0, 50 ). The existing comment says only the second line gets the fixed height. With names like text and text2, only that comment and the setText arguments tell a reader which object is which. A numeric suffix also makes it easy to mix up the two objects when editing.

I'll rename them headerContent and messageContent so the names match what they hold. The calls, arguments and their order stay exactly the same. I thought about pulling the repeated anchor, alignment and scale setup into a helper, but that changes the structure beyond what's needed and makes the review bigger. A plain rename is easy to check by eye. Both locals live only inside this method, so nothing else needs to change. I won't add a test; a quick check that the balloon still shows the header and then the 50-high message line is enough.